When a special ability's action ends with a wound step on a character's HP, set up the way a designer configures it in the inspector (queued with no charge or duration), using that ability in battle seems to stall. The strike does not finish, so the battle cannot reach its end. A strike whose action holds a wound should resolve like any other: the target takes the damage, the action completes, and the battle goes on to be won. A regression test should guard this.

The action sequence probably waits for each action element to report that it is done before it moves on. My suspicion is that the wound element, queued without a charge or duration, never gives that signal, so the action it sits in never completes. Whatever follows, including the check that ends the battle, then never runs. I still need to read ActionElementWound and how actions step through their elements to confirm this.

I want a test that builds the case the way a designer would. That means a helper in Designer that takes a special ability, finds the single action in its ActionBucket, adds an ActionElementWound component pointing at the character's HPConfig, and appends it to the action's ActionElements, so the wound comes last. Wiring a wound sequence up by hand inside the test would skip the path I suspect is broken, so the helper matters. In the test, every character gets a damaging "special-strike" carrying a wound. There is one "enemy-brute" in the first chapter. The test clicks the first character's special, waits for a QueryTargetCombatant with three possible targets, clicks the enemy's physical representation, and steps until the outcome is won.

The test should show two things: the enemy object is gone, which means the strike really landed and killed it, and BattleOutcome is won, which means the action finished after the wound step. If the wound still hangs, StepUntil will never reach the won state, so the test catches the regression. Once the wound element finishes, existing abilities without a wound should behave as before, but I should still run the other battle tests.